The sidebar's icons-only mode is called "Collapsed" in the shell code, but the menu groups inside the sidebar also expand and collapse. When someone reads or talks about a "collapsed sidebar", it is unclear whether they mean the narrow rail or a closed group. The icons-only mode should be called "Compact" everywhere the shell sets it, checks it or describes it. The behaviour must not change: same widths, same toggles, same zen-mode restore. Stale namespace imports in the shell should also go, so the file only pulls in what it uses.

Today MainForm keeps the sidebar's display mode in _sidebarPreference, and the mode has three values: Expanded, Collapsed and Hidden. SetSidebarMode writes the mode. ApplySidebarMode reads it back and gives the panel either the dragged ExpandedWidth or a fixed 70-pixel rail, or hides it. The same word "expanded" also drives each menu group: group.Expanded, the chevron on group.Header, and the check that decides whether group.Body is visible. So "Collapsed" means two different things in one file, the icons-only rail and a closed group. The header comment and several inline comments use it for the icons-only rail. I want the rail mode called Compact so each word has one meaning.

The change is a rename of the enum member at every place the shell uses it. The brand label's click flips between Expanded and Compact and never produces Hidden. The floating toggle goes to Expanded when the rail is Hidden and to Compact otherwise, and it still persists only when neither _fullWindow nor _immersive is set. Zen mode captures _immersivePrevMode before hiding, and that value may now be Compact. ApplySidebarMode's width choice stays "Expanded gets the dragged width, anything else gets 70". I am not changing any logic. Those sites only compare against Expanded or Hidden, or assign the renamed member, so the behaviour stays as it is.

I am keeping the tooltip "Collapse to icons · केवल चिन्ह दिखाएँ" as it is. Collapsing to icons is the user's verb for the action, not the name of a state, so it does not clash the way an internal mode name does. I am also not renaming group.Expanded or the chevron state, because the group meaning is the one that should keep the expand/collapse words.

The serious edge case is saved preferences. If the per-user store writes the mode by name, a value saved as "Collapsed" will no longer parse as Compact after the rename. If it writes the number, nothing changes, because Compact keeps the middle position. I need to check how SidebarPreferenceStore reads and normalises this value. If it stores names, it needs to map the old name to Compact so upgraded users don't land in an unexpected mode. Any preferences screen or Blazor component that names the member also has to follow the rename. The compiler will find those.

Separately, the using for Meltedex.Billing.UI.Forms.Masters.Parties is probably no longer needed in this file, because nothing here seems to reference that namespace. I'll remove it and let the build confirm. Related cleanups of unused imports and small types in other files go along with this, but they don't affect MainForm's behaviour.

Tests should pin down the behaviour the rename must keep:
- Clicking the brand from Expanded gives Compact, and from Compact gives Expanded, never Hidden.
- The floating toggle from Hidden gives Expanded, and from any other mode gives Compact.
- The toggle persists only when neither full-window nor zen mode is on.
- ApplySidebarMode sets the width to 70 for Compact and to ExpandedWidth for Expanded.
- ApplyExpandedSidebarWidth changes only the stored width while in Compact.
- Entering and leaving zen mode from Compact restores Compact.
- A preference saved under the old name loads as Compact.